Some loop variables in this user control have vague names: "item" and "item2" for the WSetBtn loops in ChangeLang, and "item" for the ApInfo loop that checks App.lstNotifyData. Because of this, the code is harder to read, and the log message that prints the app name and version does not show clearly what it is reading from. I want clearer names and no change in behavior.

ChangeLang loops over wset_grid1.Children and wset_grid2.Children, casts each child to WSetBtn, and calls ChangeLanguage on it. The first loop calls its variable "item" and the second "item2". The numeric suffix suggests the second loop depends on the first, but it does not. The two loops are separate scopes, so both can use the same descriptive name, wsBtn. The notification matching code has a similar problem. For each NotifyData it loops over lstAp with a variable called "item", then compares ap_num, runs CheckBuildDate on the version, and writes the [msg_541] log line with ap_name and version. Calling that variable apInfo makes it obvious that these fields belong to the installed app and not to notifyData.

This is a rename of local variables only. I keep the conditions, the switch on notifyData.level, the log text and format, and the calls exactly as they are. Each renamed variable lives only inside its own foreach, so nothing else needs to change. I do need to confirm that no other variable called wsBtn or apInfo is already in scope at those points, because C# does not allow a loop variable to shadow another local. No new test is needed. The existing language switching and the level 1 notification logging should behave exactly as before.